The comment on how `GetSkillInSkillCategoryByStar` picks a skill by star is misleading. It describes zero-based list positions, but the lookup uses level keys that start at 1. Anyone reading it would misjudge which skill a given star returns, so the comment should describe the real behaviour.

The method computes `skillCategory.skills.Count - (5 - star)` and, when that is 1 or less, falls back to `skills[1]`. The comment claims that with 7 skills, star 5 takes index 6 and index 0 is never chosen. That does not match the arithmetic: with 7 skills, star 5 gives 7, not 6. A zero-based list of 7 has no position 7. The lookup only works if `skills` is keyed by level starting at 1, probably a dictionary, though the declaration is still worth a look to confirm. Under that reading, star 5 is the last level and star 3 is level 5.

I am only rewriting the comment to speak of levels from 1 with the correct worked example. The computation and the fallback stay as they are. Any test should pin down three cases: star 5 returns the highest level, each lower star steps back one level, and results at or below 1 return level 1.